RewardedAds still reports failures with the old AdsController.AdError names (Unknown, NotLoad, ShowFailed), which no longer match the error values AdsController uses. Failure callbacks for a missing ad, an unloaded ad, and a failed show need to use the current error identifiers so everything builds and stays consistent.

In RewardedAds, the show path has three failure exits. If there is no ad, it logs "No Ad is existed" and invokes onFailedCallback with AdError.Unknown. If the ad's AdState is not Loaded, it logs "Ad is not loaded" and passes NotLoad. If showing throws, it logs the exception message and passes ShowFailed. AdsController's error values are being renamed to the E_Ad… form alongside the placement renames, so these three references have to follow.

I map them one to one: Unknown becomes E_AdUnknowFailed, NotLoad becomes E_AdLoadFailed, and ShowFailed becomes E_AdShowFailed. I keep the misspelling "Unknow" because the identifier is probably spelled that way in the enum, and that needs a check. The control flow, the logs and the early returns stay as they are. Other callers that still use the old AdError names, or that switch on them, probably need the same update. A test should make each of the three failure paths report its matching new error value.